When a document is exported to Excel and two or more of its sheets end up with the same name after cleanup (for example, sections with identical titles, or long titles that become identical once shortened), the workbook is built with duplicate sheet names. Excel does not allow this and may refuse to open the file or report it as corrupt. Every sheet needs a distinct name, still within Excel's 31-character limit, so that exports always open. Separately, the "政府汇报" theme's border color is written as a short three-character hex code rather than a full six-digit color, and should use the full form.

Right now each sheet gets its name from SanitizeSheetName(sheetName), and the result is appended straight into the Sheets element. Nothing checks whether an earlier sheet in the same workbook already has that name. Excel treats sheet names as case-insensitive and will not accept duplicates. Sanitizing, and probably truncating to 31 characters, makes collisions more likely, because distinct long titles can collapse to the same prefix.

My plan is to keep a HashSet of names already used, compared with StringComparer.OrdinalIgnoreCase to match Excel's rule. I create the set once before the loop over sheets. For each sheet I try the sanitized base name first. If the set rejects it, I add a " (n)" suffix starting at n = 2 and keep incrementing until Add succeeds. The suffixed name must still fit in 31 characters, so when base plus suffix is too long I cut the base to 31 minus the suffix length before appending. I do this check at the point where the Sheet element is created, so the name that goes into the workbook is the one that was checked. The base name itself is only assumed to be 31 characters or fewer after SanitizeSheetName, and that still needs a look. A truncated candidate can in principle collide with another sheet's real name, but the loop simply moves on to the next n, so it always ends with a unique name.

While in this file I'm also changing the "政府汇报" theme's BorderColor from "DDD" to "DDDDDD". Every other theme uses a six-digit hex value, and the short form probably does not produce a valid color where it is written into the workbook.

Tests should check three things: two sheets with the same title come out as "X" and "X (2)"; titles that differ only by letter case are treated as duplicates; and long duplicate titles stay within 31 characters while remaining unique.